The settings charm shows no app entries, so users can't reach search, options or the about page from it. Also, when the app is started cold by a search from the search charm, the search runs before the app has loaded its data and shown the main page. Both should work as they do on a normal start.

The CommandsRequested handler is empty, so the settings pane lists nothing of ours. showSearchPane already exists, so I can register Search, Options and About as SettingsCommands whose callbacks call showSearchPane, showOptions and showAbout. In the search-activation path, after the frame setup block, the code casts _RootFrame.Content to MainPage and calls searchEntered. On a cold start nothing has loaded the data or navigated to the main page, so that cast or the search probably fails or runs against empty data.

Calling OnLaunched from there won't work, because it is async void and the search would start before the launch finishes. So I'll move its body into an awaitable private Task method, Launch, keep OnLaunched as a thin wrapper that awaits it, and have the cold-start branch await Launch(null). Launch already guards its arguments with args != null, so passing null is fine. A test should cold-start the app via the search charm and check that results appear on the main page. It should also check that the three settings entries show up and open the right views.